The order-confirmation page's code-behind is hard to read. Its event handlers use throwaway local names like `yy`, `gg`, `varc` and `tvoucher`. The same `yy` means a selected address id in one handler, a typed remark in another, and a product quantity in two more. Anyone maintaining the voucher, address, remark or quantity logic has to trace each variable back to its source to learn what it holds. Local names should say what they hold, so the handlers read plainly. The page must behave exactly as it does now.

This page wires several handlers that each lean on meaningless locals. The voucher list's ItemTapped handler copies `voucher.VoucherGuid` into `tvoucher` only to call ToString on it once. The address handler stores the tapped address's Guid in `yy`, then loops over QueryData with a loop variable `varc`. It fills lbl_UserName, lbl_UserPhone and lbl_UserAddress, and sets cAddressCode and oAddressCode, from the match. The remark entry's text-changed handler casts the entry's BindingContext to ShoppingCart as `gg` and keeps the new text in `yy`. It then writes that text into `leirong` on the matching item in shopp. The add and reduce taps each compute the next quantity from LoginClass.Product_Qty into a `yy`. That value drives lbl_Number, oamounta, SuiFei and the stored Product_Qty.

Nothing is broken here. The problem is that `yy` carries three unrelated meanings across the file, and `gg`, `varc` and `tvoucher` hide their roles. So I'll give each local a name that describes it. The address pair becomes `selectedGuid` and `address`. The entry pair becomes `cartItem` and `remark`. The quantity in both tap branches becomes `newQty`. In the voucher handler I'll drop the intermediate entirely and assign `voucher.VoucherGuid.ToString()` straight to VoucherGuid. The same cleanup is happening in a sibling page, where `tage` is inlined and the `_aDic` signing dictionary becomes `orderParams`. I'll keep the same approach here so the pages stay consistent.

The code tempts me to go further. The fields `leirong` and `Vouchermoeny` and the loop variable `ss` are also unclear. I'm leaving them alone. `leirong` is a property on ShoppingCart and `Vouchermoeny` is a page field, so they are probably referenced from other methods and perhaps bindings. Renaming them widens the change beyond local scope and needs its own look. Each rename I make stays inside one lambda or block, so nothing outside the handler can observe it.

A few things need care even in a pure rename. The new names must not clash with a local or parameter in any enclosing scope, because C# rejects that. They also shouldn't shadow page fields in a confusing way, so I still need to check that `address`, `remark`, `cartItem`, `selectedGuid` and `newQty` are free in these methods. The two `newQty` declarations live in separate if-blocks, so they don't collide with each other. In both tap branches `newQty` is captured by the Device.BeginInvokeOnMainThread closure, and Product_Qty is written after that call is queued. Renaming doesn't change what is captured, and the variable is never reassigned, so the UI update still sees the same value. Inlining the voucher Guid keeps the same single ToString call, so its behaviour doesn't change either, even if VoucherGuid is null.

Nothing else should need to change. The XAML names, fields and method calls such as GetVoucher stay as they are. If the project compiles and no stray old name survives, the edit is complete.

Tests should confirm behaviour is identical rather than look for anything new. Tapping add should raise lbl_Number and Product_Qty by one and recompute oamounta and SuiFei from ShopPrice and SuiFei. Tapping reduce should do the reverse only while the quantity is above one. Typing a remark should update `leirong` on the matching cart item only. Selecting an address should fill the three labels and both address codes from the matching entry. Choosing a voucher should set VoucherGuid to the voucher's Guid string and Vouchermoeny to its ParValue.